The code that hands page data to the background worker is hard to follow. The click handlers call the payload `_md`, and the worker that receives the same object calls it `_pb`. Neither name says what the object is. The leading underscore also makes both look like class fields. This is confusing because the payload's own members start with an underscore too, as in `_walker` and `_skipped`. I want one clear, consistent name for this payload in the handlers and in the worker. Behaviour must stay exactly the same.

Five UI handlers on this page each build a `MachineDataTemp` on the UI thread and pass it to `ManipulateMachines.RunWorkerAsync`. They are the checkbox handler, Skip, Previous, Next and Finish. The object carries values copied from the controls, because the worker cannot touch the controls. Those values are the walker index, address, town, country (empty when nothing is selected), microlocation, the skipped flag, and which object triggered the run. `ManipulateMachines_DoWork` casts `e.Argument` back to `MachineDataTemp` and rebuilds the validated machine list from it. On the button path it replaces or drops the entry at the walker. On the checkbox path it copies or clears one field from the walker onward.

The problem is naming, not logic. The handlers call the object `_md`. The worker calls the very same object `_pb`, which tells the reader nothing. Both names use the underscore prefix that C# code normally keeps for private fields. `MachineDataTemp`'s own members use that prefix as well, so expressions like `_md._walker` or `_pb._objectName` read like a field of a field. That makes the worker's long conditional blocks harder to scan than they should be. Because the object has a different name on each side of the handoff, it is also not obvious that the handlers and the worker are talking about the same thing.

I'll rename both locals to `machineData`. This is descriptive, follows normal camelCase for locals, and is identical in the producer and the consumer. I'm deliberately not renaming `MachineDataTemp` or its underscore-prefixed members. That would mean editing the type definition and any other users of it, which is a wider change than this needs. I'm also not pulling the five near-identical payload-building blocks into a shared helper, even though the repetition invites it. That is a structural change with its own risk. I want this change to be purely mechanical, so it can be reviewed at a glance and cannot alter what gets saved.

Scoping should make this safe, but I still need to check for collisions. Each handler's local lives in its own method, so reusing the name across the five handlers is fine. Inside `ManipulateMachines_DoWork` the other names are `validatedMachines`, `validatedMachinesJSON`, `machineConfiguration` and the loop index. I should still confirm there is no field or property called `machineData` on the page class that the new local would shadow. Several comments refer to `_walker` and `_skipped`. Those are member names, not the locals, so they stay accurate. I'll scan for any comment that mentions `_md` or `_pb` by name and update it.

No other file needs to change, since only method-local names move. The class, the worker wiring (the `DoWork` and `RunWorkerCompleted` subscriptions and `WorkerSupportsCancellation`) and the completed handler are untouched.

Verification is mainly that the project still compiles and behaves the same. If there are tests around the worker, they should pin the existing outcomes. Skip on entries A, B, C at walker 1 must give A, C. Previous and Next must save the page into the entry at the old index. Checking `town_checkbox` at walker 1 of 4 must write the town into entries 1, 2 and 3. Unchecking must clear that field from the walker onward. An unselected country must be stored as the empty string.